The local dictionary that maps each AP acronym to its first TR item is named ctaByAp, but it holds TR items, not CTAs. The name misleads anyone reading the offline-editor loading code. Rename it so it describes what it holds, with no change in behaviour.

In the loading routine of TrExportViewModel, the code takes the items from _trData that have a non-null ApAcronym. It groups them by acronym with StringComparer.Ordinal and keeps the first item of each group in a dictionary. It then looks up each offline entry's Ap in that dictionary, or an empty string when Ap is null, to find the linked item for the ApOfflineEditorRow. The values are TR items, yet the variable is called ctaByAp. That is unclear, and it fights with the comment just above it, which speaks of TR items. I'll call it itemByAp, which fits the comment and the variable name linked.

This is a purely local rename. The grouping, the ordinal comparison, the first-item rule and the TryGetValue fallback all stay as they are. The variable is declared in this method and used only in the loop that follows, so nothing else should need to change. No new test is called for beyond the existing behaviour staying the same.